When a Bin2 device replies with an error result code other than invalid command or invalid data, such as invalid mode, device busy or access level error, the failure goes unnoticed and the command looks successful. Any non-success code should raise an exception that carries the code, and success should stay silent.

Right now Bin2ExceptionFactory.throwByResult switches on the result code and throws only for Result.InvalidCommand and Result.InvalidData. Every other value falls out of the switch. That includes InvalidMode, DeviceIsBusy and AccessLevelError, so a device error is treated the same as success. I could add a dedicated exception type for each code, but there will probably be more codes than those three, and callers can already catch the base Bin2Exception. So I add an explicit case for Success that just breaks. I also add a default branch that throws Bin2Exception with the message "Ошибка выполнения команды, код " followed by the numeric code. That message keeps unknown or future codes visible instead of dropping them.

The test should check three things. Success does not throw. InvalidCommand still gives its specific subclass. Each of InvalidMode, DeviceIsBusy and AccessLevelError gives a Bin2Exception whose message ends in its integer code. Asserting the exact message pins the code into the text. Callers that relied on those codes passing quietly may need a look.